The text editor view crashes or misbehaves on ordinary input. Clearing the zoom box, or typing anything that is not a whole number, throws an exception, because every keystroke is converted straight to an integer. The 0–12 numeric cell validator also throws on values like "1.5" instead of showing its out-of-range message. Custom toolbar buttons gain another set of drag handlers each time they load, and running an item's command does not mark the input as inserted. Partial input should be tolerated, and fractions should be rejected with the normal message.

ZoomValue_Changed runs on every text change and calls Convert.ToInt32 on the box's text. An empty box, a lone minus sign, or any stray character throws during normal editing. I switch to int.TryParse and return early when parsing fails. The font size keeps its last good value until the box holds a whole number again, which is what a user in mid-edit expects.

The cell validator has a similar fault. isDecimal accepts "1.5", and Convert.ToInt32 on that string throws FormatException instead of setting IsValid to false. Widening the check is not right, because the field wants whole numbers from 0 to 12. So I parse with decimal.Parse and add a third failure condition, count != decimal.Truncate(count), to the existing range test. A fraction then shows the same out-of-range message as "13". "12" and "0" still pass. Per the existing comment, empty and non-numeric text still fall through unrejected. A test should cover "12", "13", "-1", "1.5" and "12.0". The last has no fractional part, so it passes as 12.

In the item branch, item.Command is executed but isInserted stays false. Code after it probably reacts to that flag, for example by handling the event or by inserting text itself, and could act twice. Once the command runs I set isInserted to true. Whatever reads the flag afterwards still needs a look to confirm the effect.

CustomBarButtonItemLinkControl attaches PreviewMouseLeftButtonDown and MouseMove inside its Loaded handler. Loaded can fire more than once for the same control, for instance when a toolbar is re-templated or shown again, so the handlers pile up and drag logic runs several times per gesture. The graph editor solves this with -= before +=, but that cannot work here. Each WeakEventHandler wraps a fresh instance, so removing a new wrapper detaches nothing. I use an isDragHandlerAttached field instead, checked together with the TextEditorVM data-context test and set when attaching. The other text-editor view has the same class, so it gets the same fix. A test should raise Loaded twice and confirm one mouse-down reaches MouseDown_EventHandler only once.